The local variable names in PlayerTimeCtrl do not say what they hold. The flash-window method keeps its result in a misspelled variable named after the total window length, but for most of the method it holds the seconds remaining. The daily free-use check calls the saved date `currentDate` and the present moment `date`, which reads backwards. Please rename these locals so each name matches its meaning, with no change in behaviour, so the time logic is easier to review.

In the flash-window method, `flashTotleTime` starts as `AppConfig.TaskFlashTotalSeconds`. It is then overwritten on every path. It becomes 0 when no record is saved under `SaveKey`, 0 when `currentTime >= lastTime`, and otherwise the truncated `(lastTime - currentTime).TotalSeconds`. So the initial total never reaches the return. The name describes the window length, while the value returned is always the seconds left, and "Totle" is misspelled. I'll call it `secondsLeft`, which matches the doc comment. In the free-count check, `currentDate` is parsed from the stored string `conmentDate`, and `date` is `DateTime.Now`. The names are inverted relative to their meaning, so `savedDate` and `now` fit. `conmentDate` is also oddly spelled, but it is probably declared or assigned further up in code I'm not touching, so I'll leave it alone here.

This is purely a rename of locals. Because they are locals, nothing outside the methods can depend on them, and no other file needs updating. I could also drop the dead initial assignment from the config value. That would be a separate cleanup, though, so I'll keep it as is to keep the change mechanical. Tests should pin down the existing behaviour. With no saved string the result is 0. An expired window gives 0. A remaining 2.9 seconds truncates to 2. A date saved on an earlier calendar day returns 1 even if only a minute has passed.